The method that reads Dalvedor records into parallel output arrays is hard to follow. Its local variables have meaningless names such as list through list7, array through array4, num through num3, nivelKO and current2. Because of this, a reader cannot easily check which string column feeds the client codes and which feeds the user codes, or which nesting level is product, stage or source. I want the locals renamed to descriptive names that follow the naming style used elsewhere in the file, so the mapping can be reviewed at a glance. Behaviour and outputs must stay exactly as they are.

The method works like this. It checks that the user is registered, creates seven accumulator lists, reads a RDalvedor, and takes the RInfoKO. It then pulls one DateTime column out of avdtm, two string columns out of avstr, and one double column out of avval, advancing three separate counters as it goes. It walks three nested levels of aoNivelKOs and, for each row range ivnumFila to ivnumFila plus ivnumFilas, fills the lists. At the end it copies them into the ravcod*, ravnumEnsas and ravtmsEnsas outputs. The logic is fine. The names are the problem. To see that array2 is the client column and array3 is the user column, you have to trace the order of the num++ calls and then match list4 and list7 against the final assignments. That is exactly the kind of mapping where a mix-up would go unnoticed.

The names I choose follow the prefixes the file already uses for parameters and fields. I use lcv for the local collections, lav for the local arrays, liv for the local integer counters, and lo for local objects. The lists become lcvcodProds, lcvcodEtaps, lcvcodFuens, lcvcodClies, lcvnumEnsas, lcvtmsEnsas and lcvcodUsuas. Each one now matches the ravcod* or ravnum*/ravtms* output it feeds. The counters become livnumColStr, livnumColVal and livnumColDtm, which say which column family each one indexes. The extracted columns become lavdtmDalvedors, lavcodClies, lavcodUsuas and lavnumEnsas. The three levels become loNivelProd, loNivelEtap and loNivelFuen, and their enumerators become loEnumEtaps and loEnumFuens.

I could also rewrite the explicit GetEnumerator/MoveNext loops as plain foreach statements, or fold the parallel lists into a single record type. Either would read better. But both change the structure, and the second changes the shape of the outputs. I want this change to be a rename only, so that it can be checked line by line for unchanged semantics. The using blocks, the cast to IEnumerable<NivelKO>, and the order of the counter increments all stay as they are. That order matters: the first avstr column must still land in the client codes and the second in the user codes. The new names make this explicit instead of implicit.

There is one thing to watch. The existing comment says the three level codes are appended before the row index is compared against the date column length. So rows past that column end up in the product, stage and source arrays but not in the others. The rename must not move any of those appends relative to the check. I keep the comment with the check. Whether the arrays should stay aligned in that case is a separate question that deserves its own look. Mixing it into a rename would hide a behaviour change inside a cosmetic one.

Nothing outside the method needs to change. Every renamed identifier is a local, and the out parameters keep their names. I still need to search the method body for any leftover reference to the old names so the build does not break.

For testing, the useful check is that outputs are identical before and after. A fixture RInfoKO with two products, several stages and sources, and distinct values in both string columns should produce the same seven arrays, in the same order. The client and user columns must not be swapped, and the numeric values must be converted the same way. A second case should cover a source range that extends past the date column, to confirm the current array lengths are preserved exactly.